The in-game menu, along with several movement and animation scripts, checks its boolean state flags by declaring a local variable that always holds true and comparing each flag against it. Examples are whether the game is over or won, whether the character can walk, and whether it is stepping down. This makes the visibility rules for the Retry, Menu and NextLevel buttons harder to read than they should be. The conditions should be written plainly so the rules are obvious at a glance, with exactly the same on-screen behaviour as today.

In OnGUI a local `g` is set to true and used only for comparisons. The first Retry button draws when `Mass.GameOver != g && Mass.GameWin != g`. The Menu button and the second Retry button draw when `Mass.GameOver == g || Mass.GameWin == g`. NextLevel draws when `Mass.GameWin == g`. These are booleans, so `x == true` is just `x` and `x != true` is just `!x`. The local adds nothing and only hides the intent. The Move, Move2, WalkDown and WalkAn scripts use the same pattern with a local `YesWalk`.

I'll use the flags directly, negating them for the during-play Retry, and drop the local. I could instead keep a named constant, but that still reads as a comparison against true. A compound condition like `Mass.GameOver == g || Mass.GameWin == g` becomes `Mass.GameOver || Mass.GameWin` without reordering anything. Precedence matters in Move's FixedUpdate: `&&` binds tighter than `||`. When I rewrite that condition the grouping must stay exactly as it is, not be "tidied" with new parentheses. The existing comment there documents that grouping.

The same cleanup applies in Move, Move2, WalkDown and WalkAn, plus any other script that compares against a true local. The order of checks in WalkAn has to stay as it is, since the last matching CrossFade wins. A test should pin down the button set in three states. During play only the first Retry shows. After a loss, Menu and the second Retry show. After a win, Menu, the second Retry and NextLevel show.